The start-game message code still refers to the popup overlay format as `UIOverlayMessageFormat.Default`. That name does not say what the format is, and other enum members are being renamed in the same pass. This code should use the name `Popup`, with the message behaving exactly as it does now.

Today the popup path starts only when the game rules' `StartGameMessageTrigger` is `OnLoadingScreenClose` and `StartGameMessageFormat` is `UIOverlayMessageFormat.Default`. Other triggers come through `TryShowStartGameTextEvent`. When the path runs, `TryShowStartGameMessagePopup` waits 3.5 seconds, then waits until `_localPlayerInitialised`, then calls `ShowStartGameText` with that same format for 6 seconds. The member is probably being renamed to `Popup`, like the other renames in this pass (`Loaded`, `Localised`, `Local`). So both the comparison and the call need the new name, or the two will disagree. I'm not adding `Popup` alongside `Default` as an alias, because the check and the call should use one name.

I still need to check how `StartGameMessageFormat` is stored in rules or CMS data. If it is stored by name rather than by number, existing data that says "Default" would no longer match. I also need to find any other uses of the old member name. A test should confirm that with `OnLoadingScreenClose` and `Popup` the popup appears once, only after the player is initialised. It should also confirm that other formats or triggers don't start the coroutine.